For certificates running the as-found-only workflow, the pending-questions screens show or hide incorrectly. The rules meant for that workflow (hide when as-found tests are skipped, otherwise show only the first registered screen once pending questions are in play) never fire. These screens should follow the same option semantics the strain-load screens are being moved to, so that single-option certificates behave consistently.

Two checks in the pending-questions ShouldDisplay compare CurrentCertificate.CurrentOption against Options.Calibration. One sits in what is probably the skip-as-found branch. The other is the else-if that limits display to PendingQuestionsScreenIds.First(). The strain-load screens are being changed to treat Options.AsFound on its own as the single-option case, and AsLeft as the other single case. So comparing against Calibration here probably never matches the option the certificate actually carries. I'll switch both comparisons to Options.AsFound. The equality test still will not match the combined AsFound | AsLeft value, which keeps its own branch. The comment still says "Calibration", which I read as the workflow name. I'll leave the && / || grouping exactly as it is: the comment documents it, and only the option operand is wrong.

Tests should set CurrentOption to AsFound alone and check three things. With as-found skipped, the screen is hidden. With pending questions displayed, only the first registered screen shows. The AsFound | AsLeft paths stay as before: with as-found skipped, only the first registered screen is hidden, and it is shown alone once PendingQuestionsDisplayed is set.